The timestamp-parsing fallback chain in the BookingOnDemand HTTP code names its parsed value `dt2` in every branch. The name says nothing and hints at a `dt1` that doesn't exist, so the method is harder to read than it should be. The same block appears in a sibling file. Both copies should use a clear, consistent name for the parsed value. Parsing order, formats, results and the -1 default must stay exactly as they are.

The method starts `t` at -1 and tries formats in order. First it tries an exact parse of "MM/dd/yyyy HH:mm:ss", then "dd/MM/yyyy HH:mm:ss", then `TimeFormat`, all with InvariantCulture. As a last resort it does a culture-dependent `DateTime.Parse(s).ToLocalTime()`. Whichever attempt succeeds sets `t` to Ticks / 10000, and if all of them fail `t` stays at -1. Each attempt declares its own local `dt2` inside its own try block. The name is meaningless, so I want to call it `dateTime` everywhere. Because each declaration lives in a separate block scope, reusing the same name causes no conflicts. The sibling file has the same chain, using `_timeFormat` and a final "yyyy-MM-dd'T'HH:mm:ss'Z'" format instead of the culture parse, and it gets the same rename so the two copies stay in step.

I'm leaving the nesting and the duplicated logic alone. Flattening the chain into a format loop, or merging the two copies, would be tempting, but it would risk changing behaviour. The final fallbacks really do differ between the files: one does a local-time culture parse, the other parses an ISO 'Z' format. The exception handling differs slightly too. Since this is a pure rename, behaviour is unchanged. Any existing tests that feed each format and an unparseable string, with the unparseable string expected to return -1, should still pass unmodified.